When a user signs in with a temporary password from a "forgot password" mail, or with an expired password, the app sends them to the reset-password page. That page has no idea who is signing in, so it cannot reset anything. The user should be able to set a new password there and then sign in with it.

Today ProcessLoginResult handles the IsTemporaryLogin and PasswordExpired result codes by returning a failed TryLoginResult with the server's UserMessage. It never touches User. The reset page probably reads the mail and the reset code from the current user, so it finds nothing, or finds a stale user. I want those two cases to set User to the loginResult before returning. The successful path also keeps the user for offline use, sets the language and registers the device for notifications. I don't want any of that here: this is not a usable login. So I assign the property and nothing else, and I update the summary to say that this user is current but not kept. Whether assigning User triggers persistence on its own still needs a look. The NotPaid and NotAllowedToUseApp cases stay as they are.

A test should walk the whole path. It recovers the password, signs in with the mailed temporary password, and tries a mismatched confirmation, which should leave btnResetPassword disabled. It then enters the matching password, goes back to login, and signs in with the new password to reach the main screen.